The form designer cannot yet represent list box fields in input form profiles. The enum that holds field kinds such as Radio has no list box entry, so a list box stored as "0" in the XML cannot be read or written. The model code being brought in for list boxes also refers to the form namespace and the input form root element by other names than the constants class offers, and uses the mobile layout namespace where only compile-time constants are allowed. It needs to compile and round-trip list box data.

In CommonConstXML, NamespaceURI and InputFormElementName are already const strings, but the incoming list box model code probably refers to them by other names. Rather than rewrite every caller, I'll add const aliases Namespace and XMLURL that point to NamespaceURI, and XMLROOT_INPUTFORM that points to InputFormElementName. Because they are const and defined from the originals, they cannot drift apart. MobileLayoutNamespaceURI is now a static property with an internal setter, so it cannot appear in an attribute argument such as an XmlElement Namespace. I'll make it a const. That drops the internal setter, so I still need to check whether anything assigns to it. MobileLayoutNamespacePrefix stays a settable property.

For the field-kind enum that holds Radio = 1, I'll add ListBox = 0 marked XmlEnum("0"), so the serializer maps "0" to it. Before I settle that value I have to confirm that no other member of the enum already uses 0 or XmlEnum("0"). A clash would make serialization ambiguous, and the default value of the enum would then mean list box. A test should deserialize a profile with "0" and get ListBox back, write ListBox and get "0", and check that Radio still maps to "1". The new ListAttr and ListBoxAttr classes, and the callers now using ButtonActionTypes, change elsewhere. I should build the whole solution to catch any broken references.